The host's command loop has no way to turn the phone's Bluetooth on or off. Scripted sessions cannot check how the app behaves when Bluetooth goes away or comes back. We want a "bluetooth on|off" command that drives the simulator, and it should be listed in the help and in the unknown-command message.

Program reads one command per line from standard input and switches on the first word. Several cases forward to _simulator: network, backend, connect, disconnect and others. The default case throws an InvalidOperationException that names every valid command. Bluetooth state is missing, so I add a "bluetooth" case that calls _simulator.SetBluetooth with argument == "on". I follow the same pattern as the network command rather than parsing an enum or bool. Any argument other than "on" turns Bluetooth off, just as the existing simple toggles read their argument. SetBluetooth probably has to be added to the simulator, or I need to check that it exists and really reaches the hearing-aid connection code.

The class summary and the unknown-command message both list the commands, so each needs "bluetooth" added. A test should feed "bluetooth off" and then "bluetooth on" and check that the simulator's Bluetooth state follows each line. It should also check that an unknown word still produces the error, now naming bluetooth.